Chat resources whose save fails get their dirty flag cleared anyway, so they are never retried until they change again, and the work can be lost. Separately, reading a resource's last-modified timestamp depends on the machine's culture, so the same saved data can parse differently or not at all. Both should behave reliably.

The save loop serializes each dirty chatContent to JSON, creates the folder and writes the file inside a try. It clears isDirty after the catch, so the flag is cleared even when FileIO throws. The comment says this is on purpose, to avoid retrying a failing file, but the result is silent data loss. The only trace is a debug message. I want the flag cleared only after WriteTextFile returns. A file that keeps failing will then be retried and log on every save. I accept that cost, since the alternative loses data. The debug message also carries the full JSON, which may make that log noisy, but I am leaving the message as it is.

The lastModified getter calls DateTime.TryParse with the current culture. A timestamp written under one locale can then misparse or fall back to DateTime.MinValue under another. I am passing DateTimeFormatInfo.InvariantInfo and DateTimeStyles.None so parsing does not depend on the machine. I still need to check how lastModified is written. If it is not formatted invariantly, both sides have to agree. DateTimeFormatInfo and DateTimeStyles probably need a System.Globalization using. Tests should cover two things. A forced write failure should leave isDirty true. The same timestamp string should parse to the same value under different current cultures.